In the battle page, pressing STOP while a search is still waiting on the server does not really stop it. A late reply to the queue request can still start the polling timer, and a late bot reply can still start a match, even though the button already says START. Also, after a prepared battle breaks and the game goes back to searching, the STOP button stays disabled. Stopping should be final, and STOP should always work while searching.

Stopping the search sets curStatus to Peace, hides the search panel and calls StopAllCoroutines. The server is never told, so a QueueAddResponse, WaitQueueResponse or ConnectBot callback can still arrive afterwards. QueueAddResponse then starts the Timer coroutine again, so polling resumes. ConnectBot starts the bot match from a page that is back at Peace. The fix that fits is for each of these three handlers to return at once when curStatus is Peace. I won't try to cancel the request in flight or add a new request id, because the status field already tells me the user has stopped. The comment on the stop path should then say that a late reply is ignored.

The second problem is in how the button is drawn. The Search case leaves interactable as it was, which only works when Search is entered from Peace. Found sets the button off. When a "break" sends the page from Found back to Search, the STOP label comes back but the button stays disabled. Setting interactable true in the Search case fixes this. Tests should cover three paths. First, a click to start and a quick click to stop must leave the main menu scene and the START label in place. Second, no more traffic should follow a stop. Third, after prepare and a requeue, the button should show STOP, be interactable, and go back to START when clicked.